Failing a started quest by its index throws when the quest has no repeat settings. Even when it succeeds, the quest scrolls keep listing the quest as current. Failing such a quest should just move it to the failed list, and the quest lists should show the change at once.

The index-based fail method takes the started quest for the current save slot and decrements Properties.Repeats.Repeats. It then adds the quest to the Failed list, removes it from Started, and fires WorldEvents.EventCompleteQuest. Some quests probably never set Repeats, and for those the decrement dereferences null. The method throws before the quest moves to the failed list. The simplest fix is to guard the decrement with a null check. I don't want to give every quest a default Repeats object, because that would change how non-repeating quests behave elsewhere.

After the move, nothing refreshes the UI. The HUD scroll and the Task tab list stay stale until some other event rebuilds them. So I'll call UpdateQuestScrolls after the completion event. The overload that takes an Obritra is probably worth checking for the same two problems. A test should fail a quest whose Repeats is null and expect no exception, the quest in Failed and not in Started. A second test should fail a quest with repeats set and expect the count to drop by one and the scrolls to update.